When the closed sales work list is sorted by state, every closed deal appears twice. For example, a won deal shows once near the top and again further down among the won deals. This makes the list look like it holds twice as many closed deals as it does, and it makes counting or scanning them by state misleading. Sorting by state should only reorder the list. Each closed deal should appear exactly once, grouped by state in the order won, lost, abandoned, accepted with cut, with each group ordered by sequence id.

In the "SortByState" branch I build the Closed collection from five queries. The first, state1, selects closed DBSaleWork rows whose StateName is any of 'Gagné', 'Perdu', 'Abandonné' or 'Acceptation en coupure'. The next four, state2 through state5, each select the same closed rows for exactly one of those states. All five are concatenated, so any row in one of the four states is returned once by state1 and again by its own per-state query. The existing comment even spells this out. That is the cause of the duplicates.

The fix I want is to drop state1 from the concatenation and keep state2 through state5 in that order. Their union is exactly the set state1 returns, and each is already ordered by SeqId, so the result is grouped by state with one copy of each row. The other option the code hints at is to keep only state1. I reject it because it orders purely by SeqId, which would no longer be a sort by state and would match the other orderings. Deduplicating with Distinct is also worse, because it would hide the redundancy instead of removing it and would rely on object equality for rows the queries return separately. I also rewrite the comment so it describes the new behaviour rather than the bug.

State1 is still executed even though its result goes unused. That leaves a wasted query. Removing it would be a further cleanup, but it is not needed to fix the duplication. Closed rows with a StateName outside those four values were never shown in this mode, and with this change they still are not. I don't know whether such rows exist, and that needs a look. Rows appear only when the join with DBCloseStatus on ConquestStatusValue matches, and that condition is unchanged.

The test should set the "SearchClose" preference to "SortByState" and open Sales Work. With a single won deal seeded, the list must report one row, not two, and that row should be the won deal with state Gagné. That pins down both that duplicates are gone and that the row still appears.